Under Mono, reading the names of a client's configured scope restrictions or redirect URIs fails: asking the collection for its keys throws. Both properties should work the same on Mono as on .NET. Then the OpenID Connect configuration can enumerate and validate these entries on either runtime.

Today the ScopeRestrictions and RedirectUris properties return NameValueConfigurationCollection. Its AllKeys throws under Mono because it casts the keys' object[] to string[]. Anything that asks a client for its allowed scopes or redirect URI names hits that. I could work around it at each call site by walking the elements. But the configuration classes already define element collections like the one for ClaimElement, keyed by name. So I'll add a small ConfigurationElementCollection of NameValueConfigurationElement keyed on Name. Its AllKeys converts each key with Cast<string>() rather than an array cast, and the properties now return that type.

The ConfigurationCollection attributes already name NameValueConfigurationElement with AddItemName "add", so the config files keep the same shape. CreateNewElement has to build an element with empty name and value, since that type has no parameterless constructor. Callers that use members of the old type beyond AllKeys still need a look, because the new collection only offers what ConfigurationElementCollection gives plus AllKeys. A test should load a client with several add entries and check that AllKeys returns their names. It should also cover an empty section.